The task-redirect lookup of the WBS ORDER_ID asks `CWorkBreakdownStructure` for the `WBSSQLs.GetWBSDetailsOnTaskRedirect` query ID, but that enum is now reached through `CEnumerator`. This breaks the build. The redirect path needs to compile again and keep running the same WBS query.

When a task is opened by redirect, this code builds a query with `CSQLManager.GetSQL` for the WBS module. It then narrows the query to ORDER_ID with `FilterFields` and runs it. If it gets a row, it uses the ORDER_ID for the project membership check. If no row comes back, the value stays -1 and the membership check is skipped. The query ID comes from the `WBSSQLs.GetWBSDetailsOnTaskRedirect` value, which the code reaches through `CWorkBreakdownStructure`. Other files are being updated the same way, switching unqualified `Objects` and `Operations` to `CEnumerator` paths. That suggests the enum sets were consolidated, and `WBSSQLs` probably now sits under `CEnumerator`.

The smallest fix is to change only the qualifier to `CEnumerator.WBSSQLs`. The module argument stays `Wrench_Shared.CEnumerator.Modules.WBS`, and the `long` cast stays. I still need to check that the unqualified `CEnumerator` resolves to the type that holds `WBSSQLs` and not to a different one. I also need to check that the numeric value of `GetWBSDetailsOnTaskRedirect` is unchanged, so that `GetSQL` returns the same SQL. A test should confirm that the redirect returns the expected ORDER_ID for a known task, and that a task with no row still leaves the ID at -1.